The helpers give no single way to tell whether a value is numeric. Callers get values that may be boxed numbers of any primitive type or text holding a number. I want one culture-independent check that answers true for both, so callers stop writing their own ad hoc tests.

The helpers class has enumeration helpers and string helpers such as ToValidFileName. Nothing in it says whether an arbitrary object is a number, so each caller probably does its own type checks or parsing. The parsing likely depends on the current culture, which is where a decimal comma can break things. I'll add a static method that switches on the runtime type. All eleven built-in numeric types (sbyte through decimal) return true. A string returns true if double.TryParse succeeds with NumberStyles.Float and the invariant culture. Anything else returns false. Null matches no case, so it falls to default and gives false.

I'm not making it an extension method, because taking object as an extension would clutter every type. The edge cases a test should pin down:
- "1.5" is true and "1,5" is false, whatever the thread culture is.
- Exponent strings like "1e3" are true.
- Leading and trailing whitespace passes under NumberStyles.Float.
- "NaN" and "Infinity" probably parse as true.
- Thousands separators and bool values are false.